The camera framing code has no single value for an actor's full height from the feet to the top of the hair, wig included. Callers that frame a whole body need that figure and would otherwise each recompute it, possibly inconsistently.

The measurement struct inside SceneCamera already exposes HeadTopAboveHead. That is the hair top above the head node: the measured WigUpper when it was measured, never below HeadTopDefaultM, and HeadTopDefaultM alone when WigUpper is NaN. It also has HeadTop as a world position, and HipsY, which falls back to a share of HeadY. What is missing is a scalar for the hair top measured from the floor, which is what full-body framing wants. I add a computed property that sums HeadY and HeadTopAboveHead. It sits beside HeadTop, so the wig and NaN handling stays in one place and is not copied by callers.

I am assuming HeadY is the head node's height above the feet. I should check that before relying on this. Nothing else has to change for this property, but call sites that add these two values by hand should probably switch to it. A test should pin down two things. With WigUpper NaN, the value equals HeadY plus HeadTopDefaultM. With a wig taller than the default, it uses the wig height.